The reward tests for ad rewards, the review and tweet items, in-app purchase and the banner drive the UI by calling controller handlers directly, such as useBtnPressed, promoBtnPressed and buttonPressed, rather than tapping the buttons a player would tap. A test like that passes even when a button is not wired to its handler. The other scene tests are moving to taps, and these should follow. They should also check that the close buttons on the promo panel and the purchase panel really dismiss them, and that closing the promo panel opens no URL.

Today the Use helper in RewardTests steps the engine, calls Entities.createItemMenu and then calls useBtnPressed on the shown ItemMenuCtrl. The promo test calls promoBtnPressed on the PromoPanelCtrl, and the purchase test calls buttonPressed on the IAPBtnCtrl tier. The tab and settings buttons already go through EngineHost.Click, but each call builds Part<Button>(..., path).gameObject by hand. So some steps are real clicks and others skip the button entirely. Any test that calls a handler directly cannot notice a missing or misrouted onClick.

I want every step to go through the control, so I am using the shared Tap helpers on SceneTest. One form takes a root and a child path, and another takes a component whose own button is tapped. I am also using OpenItemMenu, which replaces the step, createItemMenu and Shown sequence. ItemTests already drops its private Menu helper for it, so Use can become a one-line tap on "useBtn". The tab clicks shrink to Tap(UIManager.Instance, "menuTabs/tab4") and similar calls. I could keep the EngineHost.Click(Part<Button>...) pattern everywhere, but that repeats the lookup in every file, and the craft, item and settings tests are all converging on Tap. One helper keeps the tests consistent.

Since the handlers are now reached through taps, I want to cover the paths the old tests skipped. In the promo test, after the promoBtn tap pays out and the panel goes away, I add the item again, use it, and tap "closeBtn". After a step the panel should be gone, and Application.openedURLs should still hold exactly one entry, so closing opens nothing. In the purchase test, after the failed tap with the "---" price, I step and assert the IAPPanelCtrl is gone. The old test asserted that too, but only after the failure message. Then I reopen the panel through "iapBtn", tap its "closeBtn", and assert it is gone again.

There are edge cases. Tap(tier) relies on the component form finding the button on the IAPBtnCtrl itself, and I should check that the prefab really has one there. The child names "useBtn", "promoBtn" and "closeBtn" have to match the prefabs, or Part will fail to find the button. Reopening the purchase panel assumes the settings tab stays active after the first panel closes, and that is worth a look. The banner test only changes its tab clicks to taps, and its assertions on bannerView.isShown stay the same.

The tests should pin down these behaviours. Using the item grants the reward and shows the promo panel. Tapping promo adds money and stones and opens the URL. Tapping close dismisses the panel with no extra URL. A failed purchase adds no stones, shows the "Purchase failed" message and closes the panel. The purchase panel's close button dismisses it.